When a spider loses its armour, or when its speed multiplier is raised, its lunge should get faster. Today the lunge speeds up and slows down at a fixed rate that ignores the spider's attack speed, so an armourless or sped-up spider lunges exactly like a fresh one. The lunge should scale with the spider's current attack speed on both the way up and the way down, so that armour loss and difficulty tuning actually change how dangerous the attack is. A test should pin this down.

In the lunge coroutine of `EnemySpiderScript`, `newVelocity` rises each frame by `Time.deltaTime / 1.0f * attackAccel`. It is then applied along `transform.forward`, with the rigidbody's own vertical speed kept so gravity still acts. A second loop slows it down by the same fixed amount. The `/ 1.0f` is a no-op, so the ramp depends only on `attackAccel` and never on `attackSpeed`. Whatever armour loss or `speedMultiplier` does to `attackSpeed`, and I should check exactly how that field is set, it has no effect on the lunge. I plan to multiply both the ramp-up and the ramp-down by `attackSpeed`. The two must match, or a faster spider would accelerate quickly and then take much longer to stop. The loop exit conditions probably compare `newVelocity` against limits, so I should look at whether those limits also need to scale.

For tests, the spider setup in `E7_Spider` is long: health, damage, threshold and the added parts. I'll pull it into a static helper, `Spider(Vector3 at)`, that takes a spawn position, so a second test can build an identical spider closer to the player. `E7_Spider` keeps its assertions, calls the helper and also reads the first entry of `dustParticles`.

The new test puts the spider 12 units away, sets `speedMultiplier` to 2, and runs a frame. It then deals 45 damage, which takes health from 100 to 55, below the `loseArmorThreshold` of 60. It waits until the spider's layer becomes "Player", which marks the lunge, and runs another 0.25 seconds. The rigidbody speed should then be about 2 × 40 × 0.25. I'll allow a window of 0.23 to 0.27 seconds' worth of speed to absorb frame timing and the small vertical component.